The radar target picker's filter is hard to read. It repeats the same checks in two or-ed halves, so its intent (a player-side car never targets its own side) has to be worked out by hand. The rule should be written once, plainly, and documented, with targeting behaviour unchanged.

NextTarget keeps a car as a candidate when it is not the asking vehicle, is live by Combat.IsLive, and either it or the asking vehicle is off the player's side. The lambda spells this as two conjunctions joined by ||, each repeating o != v and Combat.IsLive(o). Factored, that is o != v && IsLive(o) && !(IsPlayerSide(v) && IsPlayerSide(o)). It is the same predicate, but the factored form reads as the actual rule. I'll write it that way and extend the summary to say the player's side does not target its own. I'm not changing semantics, so the nearest-first ordering, the null return on an empty list and the stepping from the current RadarTarget stay as they are.

The cases to keep straight are these. A player-side car skips its allies but still sees enemies. An enemy car can target the player. Two non-player cars can target each other. A test should pin those down and confirm that dead cars and the asker itself never appear.